The example program prints the fitted rheology models for a mud at surface conditions, but it never shows how rheology changes at downhole temperature and pressure. Users who want to predict mud behaviour under high-temperature, high-pressure conditions have no worked example to follow. Extend the example so it builds an HTHP test on the mud's fluid type from viscometer readings at several temperatures and pressures, then prints the predicted PV and YP at an intermediate downhole condition.

The method today loops over the rheology models and prints each one's PV, YP and fitted readings at 3 and 600 rpm. All of it comes from the mud's surface readings, rpm600 down to rpm3, and nothing touches temperature or pressure. I want a short addition at the end of the same method that creates a PVT test through aMud.FluidType.PVTTests.Add(true) and names it "HTHP". It then fills four PVTData points, 50 and 150 °C at 101.325 and 50000 (the units are probably kPa), each with readings equal to the mud's own readings scaled by a factor: 1 and 0.5 at low pressure, 1.2 and 0.6 at high pressure. That gives the predictor a plausible trend where heat thins the mud and pressure thickens it. It is simpler than inventing six independent readings per point, and it keeps the example tied to the mud already defined.

I then assign the test to aMud.PVTTest and use RheologyPredictionController and RheologyPredictionCalcController with 100 and 25000 to fill a fresh PipeSectionData. Both Check() calls must pass before I read the result, so that a failed validation simply skips the print and nothing throws. The result goes through CustomRheologyModel.GetModel with the mud's selected RheologyModel, which matches how the models above are reported. It still needs a look whether the controllers expect the test assigned to the mud first. A test should pin down that the predicted PV at 100 °C and 250 bar falls between the values at the surrounding points.